A template's event-function rows come back poorly named and in the wrong order. Each row's function and event are named only by the catalogue's FNo code, even when the catalogue entry carries a proper function name. The rows also run in insertion order, so the configured execution order is ignored. I want each row to carry the catalogue's function name for both its function and its event, falling back to the code only when no name is set. I also want the rows, and so the functions fired for an event, to follow the configured sequence.

GetEventDatable joins PTBaseFunctionExec to PTBaseFunction twice, once on FHFuncNoID and once on FHEventNoID. It takes isnull(FNo,'') from each as FHFunctionName and FHEventName and orders by a.FID. ExecEventFunction then matches rows to an EventName and runs them in that row order. The catalogue has an FHFuncName column, though, and that is the real name of the function. Events live in the same table, for example AEvFormLoadEnd. So matching on FNo probably misses rows whose code differs from the name callers pass. Ordering by FID means the FHIndex column an editor sets has no effect.

I'll change the query, not the caller, so every consumer of the table sees the corrected names. For each join I'll use a case expression: when isnull(FHFuncName,'') is empty, fall back to isnull(FNo,''), otherwise use FHFuncName. That keeps older catalogue rows with a blank or null name working, and a missing join still yields an empty string. I'll order by a.FHIndex, then a.FID. Rows with equal or null FHIndex then still come out in a stable insertion order. The exception fallback stays as it is, and I'll update the ExecEventFunction summary to say FHIndex order.

The new database test should insert catalogue rows both with and without FHFuncName. Its exec rows should have FHIndex values that contradict FID order. It should assert that each row's FHFunctionName and FHEventName use the name or the FNo fallback, and that the rows come back by FHIndex.